Territory patrols currently gather every find over their four hours, as if nothing could go wrong. The game is meant to have riots break out in a patrolled city. Once a riot starts, the patrol should find nothing until someone quells it, and a riot that is never quelled should cost every find after it. The reward shown and the silver paid out must reflect those losses.

Separately, the Challenge Tower window should remind the player in two cases: when a taken city is free to patrol, and when a finished patrol's rewards are waiting. While every city is still patrolling, it should not remind them.

Right now the long patrol test in this file starts a patrol, moves the city's Start back four hours under the server lock, and expects the energy, silver and hero fragments to be credited. That assumes every scheduled find is collected. Once the server can raise riots on a patrol, probably at random, that test stops being deterministic. So before rewinding the clock, I clear the city's riots and keep its original assertions as they are. I also update its comment to say no riot broke out.

For the riot rule itself I need a patrol whose numbers are easy to reason about. I'll build one directly: template 1, the role's second hero, patrol and time type 1, and 24 drops of item 1. Per my helper's comment, that is 500 silver each, one find every ten minutes, with Start set some milliseconds in the past. Building it in the role's setup keeps the test independent of the UI flow that starts patrols, and it lets me place riots exactly.

The rule I want to pin down has two cases. Take a riot at index 5, the 6th find, quelled a minute into the 11th ten-minute interval. The 6th find itself is kept, and finds 7 to 11 are lost. A riot at index 20 with no quell time is still standing, so finds 22 to 24 are lost. That leaves 16 of 24, which is 8000 silver.

The test opens the territories, checks that the patrol window's reward count reads "8000", and collects through the reward dialog. It then waits for the city to be free again and asserts that the role's prop 412 rose by exactly 8000. Checking both the shown count and the paid amount catches the case where the display and the payout disagree. A quell falling inside an interval is the boundary I most need to get right, because off-by-one errors are likely there.

For the tower reminder, I set up a level-5 role with one taken city that is not patrolling. I click the tower collider and wait for the LingDiRemindFlag. Next I replace the city with a patrol that starts now and wait until the flag is hidden, since every city being busy means no reminder. Last, I shift that patrol's Start back four hours so its rewards are due, wait for the flag again, and assert that prop 906 is 0 and 907 is 1. That last check confirms the reason for the reminder switched from a free city to waiting rewards.

The server side must supply the riots list on a city, with index, quell time and quell name, and the find count has to honour it. It must also keep 906 and 907 current as cities change. Those pieces still need checking where they live. The server clock shift used by the boss tests shouldn't matter here, but the patrol timing relies on the same Now, so I should look at how that interacts.